When the new home screen hands this page its list of projects and a panel is connected or read, things go wrong. The page just takes the first project as the selected one, so the panel list that follows can show the wrong project. Creating a new panel offers only that one project instead of letting the user pick any of their projects or start a new one. Back from the panel list skips past the home. The home also can't tell which panel variant was connected. The flow should respect the panel's real project, the full project list and the home screen. The older connect flow must keep working as before.

Today, when this page is opened from the new home, the navigation data is an ObservableCollection<JobSiteViewModel>. Initialization only keeps its FirstOrDefault as SelectedJobSite and sets SelectedJobSitename from it. Everything after that treats that first project as the one the user is working in. When the passcode step sets Level3AccessVisible, SelectedJobSite is left as it was. So the panel list page is handed a project that may have nothing to do with the chosen panel. Both create-panel paths pass SelectedJobSite to CreateNewPanelPageViewModel, and one of them passes null for the existing panels. The new-panel page therefore never sees the other projects.

I'll keep the whole collection in a ListofProjects property and stop reducing it to its first element. For the create-panel navigations I'll pass ListofProjects when it is present and fall back to SelectedJobSite otherwise. That keeps the older connect flow, which never supplies a collection, on the argument it already gets. The second path will also pass ListOfPanels instead of null, so the new-panel page sees the existing panels either way. This leans on CreateNewPanelPageViewModel telling a collection from a single JobSiteViewModel by type. That still needs a look, and probably an update, on that side.

The selected project should come from the panel itself. When the passcode step opens, I'll set SelectedJobSite from SelectedPanel.jobSiteModel. If it is already a JobSiteViewModel I'll use it; otherwise I'll wrap it as a SiteModel in a new JobSiteViewModel. If jobSiteModel is ever neither of those, the constructor gets null. I need to check how that constructor handles it. SelectedJobSitename is no longer set from the first project in that initialization. I should check whether anything still reads it on this path.

The back stack is the part where a simpler fix would break the old flow. After navigating to ListOfPanelsPageViewModel, both the read path and the connected path remove two back-stack entries. That fits the older sequence, where two connection screens sit above the page Back should return to. From the new home only this page sits above home, so the second removal throws the home away. I'll always remove one entry and remove the second only when ListofProjects is null. The presence of the project list is what already tells the two flows apart, so I don't want to add a separate flag. I'll update the comment to match.

The home also needs to know the connected panel's variant. In the connected path I'll add a "PanelVariant" entry to Application.Current.Properties from SelectedPanel.PanelTypeVariant, just before the panel id entry. The send/receive view model gets the same entry right after its unconditional Clear. In this file the Clear sits inside a block whose condition I should re-check. If Properties can reach this point still holding an earlier "PanelVariant", the Add will throw on the duplicate key. The read path here passes SendReceiveObj onward and doesn't write Properties directly. I'm assuming the variant for that path comes from the send/receive side.

Tests should cover several things. Coming from the new home, Back from the panel list should land on the home, and the older flow should still drop both connection screens. Both create-panel routes should receive the full project collection and the current panels when a collection was supplied, and the single project otherwise. SelectedJobSite should match the chosen panel's project in both shapes of jobSiteModel. After a connect, Properties should hold "PanelVariant" with the panel's variant alongside the panel's id entry, and connecting twice in a row should not throw.